The river game plays but ignores what the boat runs into. Balloons add no points. Obstacles do not end the run. Crossing the finish does not stop play, save progress or record a score. The high scores screen stays empty. Riding through a balloon should count it once and hide it until the level resets. Hitting an obstacle should stop play and offer a retry. Finishing should show the score, unlock the river, keep the best rating and append to the high scores. Continue should open the next river, and high scores should list the saved entries.

Today StartController counts whole seconds of play into showTime, holds pointCount, and ResetLevel zeroes both and calls mover.ResetCharacter. Nothing reacts to collisions. hitObstacle and endLevel exist as fields, but no code ever sets them from what the boat touches. The test scene built by Scenes.River has a water object with a renderer and an animated texture, and nothing to collide with. GUI_HighScores grabs its GUIText but never fills it, so the screen has nothing to draw. The gap is the whole collision-driven half of the game.

I am adding OnTriggerEnter on StartController and switching on the other object's tag. A balloon increments pointCount and deactivates the balloon. It also has to return on a retry. I keep the collected balloons in a list and reactivate them in ResetLevel. Searching for them by tag again would probably fail, since they are inactive. An obstacle sets hitObstacle, clears gameStarted and sets the HUD's retryGame. The finish sets endLevel and retryContinue, then saves. It raises "Level" only when the river is higher than the stored value, and it writes "showTime" plus the river only when the stored value is 0 (none yet) or the new rating beats it. It appends "name: score (River n)" to "HighScores" with a newline separator. The handler returns early unless play is running, so a trigger after the finish or after an obstacle cannot count twice or overwrite anything. The HUD is found once in Main next to the mover.

For tests, the scene needs colliders. I give the water a solid box. Two balloons, an obstacle and a wide finish line get trigger boxes, placed close enough that a few seconds of tilt reaches them. I also need a "HighScores" scene in Scenes that carries a GUIText and the GUI_HighScores script, and GUI_HighScores has to load the saved string into its text.

The tests should fix exact numbers. Tilting right then left collects one balloon: pointCount is 1, the HUD shows "20", and the boat stays at resetPos.y. After ResetLevel the balloon is active again. Tilting forward hits the obstacle. That sets hitObstacle, clears gameStarted and puts the boat on the lowest texture row. Retry brings back the start panel with the boat at resetPos and no retry image. The finish after one balloon in one second on river 1 gives a score of 1109, which is (110 − 1) × 10 + 20 − 1, and a rating of 109, which should draw scoreImage2. A slower second run scores 909 and is appended, while the stored rating stays at 109.

Continue should load Scene02 after river 1, Scene10 after river 9 and SceneLoader after river 12. "Level" should never drop below a previously stored 5. The high scores scene should draw the saved text as a TextArea, and Back should load SceneLoader. How retry and continue act on the HUD side is probably GUI_HUD's own logic, and I still need to confirm that it reads retryGame and retryContinue the way these tests expect.